The server's synchronization support cannot do its job because the routines that sync sessions rely on are missing. These cover recognising link tables, allowing uploads to be applied at the master, and dropping columns that a peer on another schema version sends. They also cover clearing the engine's cached objects once changes are applied, reloading cascade-delete data after deletions, and running the queued synchronization work in the background. These need to exist so that sessions behave correctly between master and satellites and the data service layer builds.

The synchronization code in this class probably calls into a set of session helpers that are not there yet. These deal with link tables, double-hop uploads, version differences, the applied-changes hook, the queue-processing thread, SQL key formatting and sync column lists. Some of the other edits around the layer are small type fixes. They include an explicit cast to SynchronizationConflictType, an object array for ObjectKey and a Default member on the direction enum, so the goal is a layer that compiles and behaves. I will add these helpers as one region placed just before "Engine set-up and type representation".

For link tables, I look up the ClassInfoHolder by schema table name in DataServiceEngine.Instance.ClassInfoMap, keeping only those where IsLinkTable is set. I cache hits in a dictionary that compares names without regard to case. Sessions can run at the same time, so both this cache and the set of double-hop tables sit behind locks. I cache only non-null results, so a name that fails once can be looked up again later. LinkTableRemove forgets every key ending in "." plus the sync table name. EnableDoubleHop records a table only when its class info reports CanDoubleHop.

The row checks need care. RowLinksToUnknownPartition reads the Original version for deleted rows, since Current throws on them. It skips foreign keys whose column the table does not carry. It returns true on a null or DBNull value, or when the partition cache has no entry for the foreign schema table and value. LinkChangeAppliedAtMaster looks only at Added rows and returns false when the global link keys are null or empty, or when any key column is missing. Otherwise it runs a parameterised COUNT inside the applying transaction, so it sees rows written earlier in the same apply.

HandleVersionDifferences drops incoming columns that no known type's property map holds. It must never drop a primary key column or a column whose name starts with "sync_", and it asks CanRemove before removing anything. ChangesApplied clears ObjectCache entries by primary key. It skips types whose keys are not all present in the table and uses the Original version for deletions. CheckCascadeDeleteItems does nothing unless the table holds deleted rows. The background thread peeks at the master queue and sleeps 1000 ms when it is empty. It marks the stub as being processed and treats SynchronizationItemsStubHP stubs as high priority. After the worker finishes it removes the top of the queue. On an exception it logs and sleeps 5000 ms, and it stops once _instance is null. formatForSql writes NULL for missing values, leaves integral and decimal numbers unquoted, writes DateTime in an invariant ISO-like form and doubles single quotes in strings.

The add-to-unsorted-scope code already builds a SynchronizationTable inline from the class info's schema, sync table and type name. Rather than repeat that initializer, I move it into CreateSynchronizationTable. The existing caller then only sets CurrentlyUnsorted and TableNeedsProvisioning, and other scope code can share one definition. GetSyncColumnsOrProperties wraps the existing GetSyncColumns and SynchronizationServices.GetSyncProperties behind a single flag, and returns an empty list for a null class info.

Tests should pin down several behaviours. Link-table lookup should be case-insensitive and should not cache misses. A link row with a null foreign key must be kept. A deleted link row must be checked against its original values. Unknown columns must be dropped while keys and "sync_" columns stay. ChangesApplied must clear the cache entries for both updated and deleted rows. formatForSql must escape quotes and produce NULL for DBNull.